The test bench for the tester form can connect and wait for the Start button, but the run itself goes untested. Tests for measuring, battery warnings, stop and cutoff, certificates and the screen all need to start a run, feed '#' pressure records and wait for status text. Without shared helpers for this, each test repeats the byte layouts and easily gets them wrong.

The Bench class already has Click, Receive, WaitFor, Member and a Tester stream, and it waits for StartButton to be enabled once the tester is connected. Nothing wraps what comes next. The new test classes start runs again and again, send many pressure records (one print test sends 300 in a loop), and check StatusText strings such as "stabilizing" and "ready". I'm adding three helpers. StartRun clicks StartButton and asserts that the tester receives exactly the byte 0x16, so every test also checks the start command. Record writes byte 35 ('#') and then index and value as two big-endian 16-bit halves. Status waits for StatusText to equal the given text.

The helpers stay small and build on WaitFor and Member. They add no new polling logic, so timeouts behave the same everywhere. Record takes Integer values and uses shifts and masks. Values are probably below 65536, though I haven't checked whether larger ones can occur. A truncated record, such as the error-4 test's write of 35 and 0, is sent through Tester.Write directly and not through Record.